The battle-preparation main screen and its sibling UI scenes each reach their root Animator under a different, unclear name (`bki` here, `roota` and `m_mainAnimator` elsewhere). That makes the scenes hard to read and compare, and it hides the fact that they all drive the same kind of Visibility-layer animator. I want every scene to use one consistent, readable name for its main animator. Show/hide timing, the LeaguePvP waiting flag and the difficulty count must behave exactly as they do now.

In this class the main animator is reached through `bki`. `AddUiStateCoroutine` checks for a runtime controller, waits a frame and fires "Show". It then polls the "Visibility" layer until the state is named or tagged "Visible". `SetData` sets `WaitForPlayersLoaded` to true for LeaguePvP, and the later reset clears it. `SetAvailableDifficulties` writes the "Difficulties" integer. Other scenes do the same work through `roota`, `m_mainAnimator` or `bki`. The behaviour is shared but the names are not, and none of them says what the field is.

My plan is to point all of these at one animator reference, `anim`, which probably lives on `BaseUIScene` so every subclass uses the same member. Each scene could instead rename its own field to a better name. That would keep one private field per class, though, and the next scene would likely invent yet another name. I'll keep this purely a rename. Parameter names, trigger strings, layer names and the loop conditions stay exactly as they are, including the "Visible" name-or-tag check in this class.

The risk sits outside the code. If the old fields were serialized and wired in prefabs or scenes, the inspector assignment will not carry over to a new field on its own. Every prefab using these scenes still needs a look, to confirm the shared reference resolves to the same Animator as before. Otherwise the runtime-controller check may quietly skip the Show animation. A test should confirm three things: opening the screen still fires "Show" and finishes once Visible is reached, LeaguePvP still toggles `WaitForPlayersLoaded` on and back off, and "Difficulties" is 1 in the arena tutorial.